When a comment request keeps returning 401, the session is refreshed and the call retried, but the final pass may not reach the server at all. Separately, generated code loses line breaks on lines ending in "\r". Every pass should really call the server, and CRLF endings should survive.

In the request loop, retryTimes is passed to TryExcute as its inner attempt count, and the same variable is the 401 refresh budget. The loop leaves on a status other than 401 or when retryTimes <= 0, and the counter is probably decremented after each refresh. On the last pass TryExcute can therefore receive zero. It then probably makes no attempt and returns nothing useful, so response.Status would likely fail on a null. I will clamp the argument with Math.Max(1, retryTimes) at the call site and leave the outer budget alone. I prefer this to changing TryExcute because its counting differs between services. The same clamp is needed at every caller of this pattern. A test should drive repeated 401s until the budget is used up and check that the last pass still calls GetComment once.

In the code builder, a line that still matches the "\r" regex is added with Append. Its "\n" is gone, so it runs into the next line. I will append the line plus "\n", which restores a CRLF ending, and leave the AppendLine branch as it is. A test should feed mixed CRLF and LF input and confirm every line ends correctly.